The status action accepts a request id on the command line but ignores it. The service is always queried with no id, so every request for the server login comes back. A user who gives a request id should get back only that request's status.

Today the status path parses the request id, and the comment near the argument checks even says the id is "parsed but not passed on". The call to `client.GetStatus` then passes `null` as the last argument after the server name, user name and password, so the user's filter has no effect. The fix is to pass `requestId` through in place of `null` and drop the outdated half of that comment. The credentials stay, because the service is still queried per server login.

When no id is given, `requestId` probably stays null, so the old behaviour of listing everything should be kept. I still need to check how it is declared and parsed, and what type `GetStatus` expects, for example a Guid versus a nullable one. Sorting by `LastModifiedTime` and printing stay the same. A test should check that a given id reaches `GetStatus` and that leaving it out still sends null.